Two behaviours of the main screen and the firm registration form have no test coverage. When a user picks a browser, the choice should be saved in the program's settings file. When a new firm is saved, it should be stored in the local database, including names that contain an apostrophe such as "O'NEIL LTD". Both need tests that pin them down. The test class teardown also fails whenever a test leaves no TEMP folder under the test directory, so any test that never creates that folder fails at cleanup.

The teardown in this test class disposes the dialog closer, deletes the task file, Db.Db and DalnoTra.log, then calls Directory.Delete on Dizin + "TEMP" with no check. Directory.Delete throws when the folder does not exist. Any test whose code path never creates TEMP then fails during disposal, even when its assertions pass. The tests I am adding work against their own temp files and probably never create that folder, so I will check Directory.Exists before deleting. I keep the file deletions as they are.

For the browser test, I point ProgramTanimlar.program_tanimlari at a fresh file from Path.GetTempFileName so the real settings file is untouched. I set ProgramTanimlar.Tarayici to Firefox and call TarayiciSec on a new frmAnaEkran. I assert two things: the method returns Firefox, and an INIFile read of "Ayarlar"/"Tarayici" gives back the string "Firefox". Checking the file, not only the return value, is what proves the choice persists.

For the firm test, I copy Db.Db from the base directory to a GUID-named path in the temp folder and set ProgramTanimlar.SQLiteDbDosyasi to it, so each run starts from the same known database. I build frmKayit with KayitYontemleri.Yeni and fill the firmaunvani and vergino controls through Controls.Find. I call btnKaydet_Click through reflection because it is private; I would rather not widen the form's API just for a test. Then I open clsSQLiteDb, read firmaunvani and vergino from GNL_FIRMATANIMLAR, and assert exactly one row whose name is "O'NEIL LTD". This probably depends on the shipped Db.Db having an empty firm table, which I still need to confirm. The apostrophe is deliberate, since hand-built SQL strings tend to break on a single quote. That also matches the move, in the dialog's tax-number lookup, from doubling quotes by hand to an SqlCommand with an @No parameter.